The food destination's in-game state carries its own full copy of the guest-spawning routine from the beach state. That copy differs only in how the diner is set up: a fresh order and the day's decision times and satisfaction boost. Any fix to spawning has to be made twice. I want the food day to reuse the beach spawn while still readying its diners before they set off.

Today GameModeDestinationBeachState_InGame.SpawnCustomer<T> gets the next character to spawn and spawns it. It adds the part T if the character does not have it yet, since a pooled guest keeps its part, and links that part to the customer. It then sets services to a single None and places the guest at a random start node. Last it moves the guest to Idle and sends it to the station. The food state repeats all of that inline just to run ObjectPoolReset and copy m_minCustomerDecisionTime, m_maxCustomerDecisionTime and m_serviceSatisfactionBoost from the game mode. The base spawn offers no point where a subclass can act before the guest is sent off.

I'll add a protected virtual PrepareCustomer(GameModeCustomer) that SpawnCustomer calls right after it sets GameModeCustomer, so the order is drawn before the guest is placed and starts moving. The base version does nothing, because the beach readies its guest after spawning. Food overrides it and casts to its own types, and its spawn shrinks to a call to SpawnCustomer with the table. A hook is better than handling the diner after SpawnCustomer returns, because by then the brain is already in MoveToStation. The hook only runs for Customers; a non-Customer still counts as spawned and gets no part, as before. Tests should check that a pooled diner draws a fresh order and that the food day still serves every guest.